The message box window class names its icon parameter `IconType`, in both constructors and in the private helper. That is the same name as the enum type, which is confusing to read and breaks the usual camelCase convention for parameters. Parameters should follow normal naming so the code reads clearly, and the window's behaviour should stay exactly as it is.

Right now both `MessageBoxWindow` constructors take a parameter called `IconType`, whose type is also `IconType`. `SetIconAndButtons` does the same, and it spells the type out as `SDKManager.IconType`. Inside that method the switch runs on the parameter, while the case labels such as `IconType.Information` name the enum type. The compiler settles which is which, but a reader has to stop and work out whether `IconType` means the value or the type each time. That clash is probably why the fully qualified `SDKManager.IconType` was written in the helper's signature at all.

I'll rename the parameter to `iconType` in all three signatures and in the places that use it: the two calls to `SetIconAndButtons` and the `switch`. Once the name no longer shadows the type, the helper can take a plain `IconType`. A rename is simpler than keeping the qualifier or changing the enum's name, and it stays inside this class. Callers pass the argument by position, so they probably need no change. A quick search for any named-argument use of `IconType:` is still worthwhile. Behaviour is unchanged, so no new test is needed beyond checking that the project still builds.